The realm panels test checks an expected sequence of panel events, but the game now has a panel that tells the player when the connection drops, and the test knows nothing about it. The test should expect this disconnect panel in its proper place among the general-purpose panels. That way a regression in opening it is caught, and the sequence stays in sync with the panels the realm actually exercises.

RealmPanelsTests holds a long pipe-separated string that lists, in order, what the run should see: panels opening, closing or being hidden, and messages in the message bar. The expected string runs from the FriendlyDuelRequestPanel entries straight to ChurchPanel. Other files are changing so that a DisconnectPanel is probably opened or touched at that point in the walkthrough. If so, the log would then hold an entry the expected string lacks, and the comparison would fail, or it would hide the new panel from coverage.

The fix is to insert a bare "DisconnectPanel" token after "FriendlyDuelRequestPanel is hidden" and before "ChurchPanel". A bare token matches how nearby panels such as RegistrationPanel and ChurchPanel are recorded, with no "is open" suffix. Order matters because the string is matched as a sequence. I still need to confirm that the test driver visits the new panel at exactly that point, and that it logs just the panel name. The other entries stay as they are.